Under Mono, a dialog that ends itself with Dispose() while inside its ShowDialog, such as the cash payment voucher opened from an advance, leaves the calling form disabled, so the user cannot go on. Closing any such dialog should leave its caller usable again, on Mono and on .NET.

Mono's ShowDialog disables the other open forms and enables them again only in OnFormClosed. A dialog that is disposed before it closes never reaches that point, so its caller stays disabled. On .NET the forms come back once the modal loop ends. Today some QuanLyLuong forms work around this in their quit and save handlers by calling Close() instead of Dispose(), the quit handlers each with a comment about Mono. Many other forms still end with Dispose(), including the voucher dialog's Thoát according to the test, so these per-form fixes do not cover them.

Rather than change every form, I'll fix it once in the shared base form by overriding Dispose(bool). When disposing, Modal, and still listed in Application.OpenForms, it raises OnFormClosed first, then calls base.Dispose. A dialog that was already closed normally has left OpenForms, so it is not closed twice, and modeless forms are untouched. With that in place, the QuanLyLuong handlers can go back to Dispose() and their Mono comments can be dropped. The advance test should open the voucher, save, click cmdQuit, and assert the advance form is Enabled.